The host's `weryfikuj` command name is too generic. It verifies the authenticity of files in the given folders against a configuration file and a metric, but the name does not say so. It should be invoked as `weryfikuj_pliki`, with its usage text and doc comment matching, so its purpose is clear next to other commands.

Right now `Cmd_weryfikuj` takes a configuration XML, a folder list (a single folder or `typ;folder;...`) and a metric. It calls `Updater("", a[0]).WeryfikujAutentycznosc(true, ...)` and prints the result and status. When fewer than three arguments are given, it prints a usage line starting with `weryfikuj` and returns 1. The method name, the summary comment and that usage string all use the bare verb. Since the command works on files specifically, I am renaming all three to `weryfikuj_pliki` and leaving the argument handling and the call itself as they are.

The host probably finds commands from the part of the method name after the `Cmd_` prefix. If so, renaming the method is enough to change the command users type. I still need to check that dispatch code to confirm this, and to look for any hard-coded mentions of `weryfikuj`, such as a help list, scripts or docs. A quick check should confirm that `weryfikuj_pliki` with too few arguments prints the new usage line and returns 1. It should also confirm the old name no longer resolves to this command.